When a laundry order is delivered and the balance is paid with a customer wallet (monedero), the wallet code the cashier types in the payment dialog must reach the charge, labelled as a wallet code. Otherwise the laundry service probably cannot tell which wallet balance to consume. This behaviour needs a regression test.

Laundry delivery reuses the restaurant's payment dialog, FrmCobroComanda. The cashier picks a payment method in cboForma, types the amount in txtMonto and a reference in txtReferencia, and presses btnAgregar. Each added payment appears in frm.Pagos with its reference. For a method flagged EsMonedero, that reference is the wallet code. The comment I'm adding states that LavanderiaService reads it in the form "MONEDERO:<code>" to know which wallet to debit. I still need to confirm in that service that this is the exact prefix it parses. If the dialog stored the bare code or the prefix drifted, the charge would probably not consume the wallet.

I'll add an app-level test next to the other LAV-02 tests. It sets up two payment methods, a cash one (id 1) and a wallet one (id 9). It opens the dialog for 80, selects index 1, enters 80 and "MON-77", and adds the payment. It then asserts there is exactly one payment and its referencia equals "MONEDERO:MON-77". Asserting a single payment also pins down that one click adds one entry. The test uses RestauranteFormTests.ConFormasDePago and Forma so the setup matches the restaurant tests, and it closes the form at the end.